The code that merges room state with a newly connected peer relay is very hard to read. Its variables are named `ri4`, `ri5`, `sgs20`, `sus16`, `loginpw777`, `i12`/`j12`/`k12` and so on. Two flags read the wrong way round: `isNewRoom2` and `isNewUser1` become true when a match is found, not when something is new. Anyone debugging the room sync must trace every index by hand. Please give the local variables in this merge section names that say what they hold, and leave its behaviour and message output exactly as they are today.

The block runs when a peer relay connects and `chatdomain1.isconnected.bool1` is true. It has three loops. The first walks every local room and looks for a peer room with the same `roomname`. When it finds one, it merges the ban list and classes, appends the peer group's users into the matching local group, and queues `joinroom` relay messages for local users. It then cross-announces local and remote users with `listuserinroom`. Rooms that have no match get a `setroomstats` message plus `joinroom` messages. The second loop walks the peer rooms. It adds peer groups whose class is missing locally, and it adds whole rooms that are missing. The third loop replaces room user entries with the matching entry from `peerusers`, matched by `servernum` and `threadnum`.

None of this is wrong. The trouble is that the names carry no meaning. `ri4` is the local room and `ri5` the peer room, but `ri10` and `ri11` mean the same two things in the same order under new numbers. `sgs20`, `sgs21` and `sgs24` give no hint of which side they come from. The worst are the flags. `isNewRoom2` is set to true exactly when a room is not new, and the `if(!isNewRoom2)` branch handles rooms that are new. `isNewUser1` means "this peer group's class already exists locally". A reader who trusts those names gets the logic backwards. So I will rename them to `found` and `groupfound`. I will use `localroom`/`peerroom` and `localgroup`/`peergroup` for the two sides, `user` with `otheruser` in the nested cross-announce, `classlogin` for the looked-up credentials, and index names like `roomindex`, `peerindex`, `groupindex` and `userindex`.

I am keeping this to a pure rename. I will not restructure it into helpers or LINQ, even though the repeated user-announce loops invite that. The code is order-sensitive: it mutates `groups` and `users` while other loops read them, and it appends to `msgs` queues whose order matters. Renaming alone is the smallest change I can check line by line against the current behaviour. The odd indentation and the `else` without braces stay as they are, for the same reason.

The main risk is C# scoping. I am reusing short names such as `group`, `user`, `classlogin`, `found` and `peerindex` in sibling scopes, which is legal. A nested scope, however, must not reuse a name that is live in an enclosing scope. The `SrvrGroupStats` loops inside `foreach(relayconninfo newconn ...)` and the later sibling `foreach` are separate scopes, so each can declare `group`. In the cross-announce, the inner pair needs distinct names, hence `othergroup` and `otheruser`. The second loop uses `peeruser` inside nested loops. The code just before this section uses a `peeruser` in `chatdomain1.addsusitem(peeruser)`, so I still need to confirm that variable's scope ends before this block. Otherwise the compiler will reject the redeclaration. The same check applies to `peerroom` and `localroom` against anything declared higher up in the method.

Nothing outside this block should need to change, because every renamed identifier is a local. Field and method names such as `mergesettings`, `getlogin`, `servernum`, `threadnum` and `MsgMode` stay untouched. The old code reused `k4` both as an inner index in the first loop and as the outer index of the second. That was legal, and the new names keep the two loops independent in the same way.

A test should fix the observable output of a merge. It should set up local and peer rooms covering four cases: a shared room, a local-only room, a peer-only room, and a shared room where the peer holds a class the local room lacks. It should then check the exact contents and order of the `msgs` queues, the sends to `msgs2`, and the final `chatdomain1.rooms` with its groups and users. The result should match what the code produces now.